The FordVillage scene has no end-to-end coverage for two traveller behaviours. One is moving the bread between satchel, hand and road using the number keys, B and Z. The other is F2 bringing in a second traveller who then takes over the movement keys. Both need scripted scene tests that pin this down so later changes to input handling or the satchel don't silently break it.

The existing tests in VillageTests already drive scenes through HamletTests.Play, which takes a frame count, a scripted input string and a scene name and returns dump lines, plus a local Play helper returning per-dump dictionaries read by Sprite and Position. The satchel logic is tested directly against FordSatchel, but nothing exercises the keyboard path in the running scene. For the first case I script dumps around Digit2, B and Z presses and split the raw output on the "[scene] Main Camera " header. That gives me four snapshots, and I check two things in each one. First, a visible "В руке" object carries the Bread sprite; I exclude lines marked hidden. Second, a "Ржаной хлеб" object is active on the road. The expected pattern is held only after Digit2, lying only after B, and neither after Z, since picking up probably returns it to the satchel rather than to the hand. That last assumption needs a check against the actual pickup code.

For F2 I use the dictionary helper. Before F2 there is no "Спутник" drawing. After F2 its sprite starts with "Baker_". Holding D from frame 20 to 80 should move the companion more than 2 units on x. The original Traveller's position must be unchanged, which proves the keys were handed over rather than shared.